The customer input dialog mixes two kinds of code in one class file: long blocks of control field declarations (text boxes, combo boxes, check boxes, date pickers, labels) and the editing state, placed right alongside the hand-written display and discount logic. Sibling dialogs such as the merge dialog and the payment form have the same clutter. This makes the logic hard to read and the forms awkward to keep in step with the visual designer. The customer dialog's logic file should hold only behaviour, with no change to how the dialog looks or acts, and its public state should stay reachable to callers.

Right now the customer dialog class declares every control it uses: txt_顾客名称, txt_拼音码, cb_顾客类型, dtp_生日, chk_是否允许欠款, txt_折扣 and the rest. It also keeps the edit state there: the public _strOperatorType, _oCustomer and _CustomerTreeText, and the private _strObjectName (defaulting to "顾客") and _str顾客ID. Below that sits the real logic, for example the method that shows the edited content and formats txt_折扣 as a percentage with "0.00" plus "%". The class is not partial, so all of this has to live in one file, and the logic is buried under declarations.

I will make the class partial and take the control and state declarations out of this file, leaving only behaviour. This matches what I am doing with the merge dialog and the payment form, where the control fields are leaving the logic file too. I will not delete or rename anything. Callers probably still set _strOperatorType and _oCustomer before showing the dialog, and the display code reads the controls and _str顾客ID. So every removed member has to be declared exactly once in the other partial part, with the same type, accessibility and the "顾客" initializer. If anything is missing the build fails. If anything is declared twice it is a duplicate-member error. I also need to check that the using directives this file still needs, such as Frame, Parameters and the DevComponents types, stay correct once the declarations have moved.

I will also drop the stray blank lines at the end of the class. This is a structural change, so the build is the main check. After that, a quick manual pass is worth doing: open the dialog in both add and edit modes and confirm the fields fill in, the discount shows two decimals with a percent sign, and the dialog still opens in the designer.